The code that builds a talking God appears twice: once for a level's tutorial God and once for the level-select "You Won't Believe This" and "Thank You" Gods. The two copies have already drifted in how they name the God objects. They should come from one shared builder, so that every talking God is assembled the same way and has consistent, predictable object names for the tests to find.

Today the level scene has a private GodTutorial that makes a "God Canvas", calls DialogueUi, and fills in a God_Basic_Interraction with the tutorial, both dialogues, text, arrow animator, figure, bubble and the Rise curve, plus the back, start and stop buttons. The level-select scene has GodCanvas, which does the same but creates the canvas inactive with no parent, names the object name + " God", and sets m_God_You_Wont_Believe_This. Apart from those differences the bodies are identical. I'll put one builder next to DialogueUi. It takes a name, a parent, an active flag, the tutorial, and a callback that sets the per-God fields. A callback fits better than a growing parameter list, because one caller wants three buttons and the other wants a hidden canvas.

The canvas is named name + " Canvas" and the behaviour object just name. The DialogueUi image becomes prefix + " Figure" so it doesn't clash with that name. Both callers change. The level tutorial's names move from "God Canvas" and "God Tutorial" to "God Canvas" and "God". The level-select tests must now look up "Thank You" and "You Won't Believe This" instead of the "... God" names. I should probably grep for any other lookups of the old names. The lambda capturing god before assignment still works, because the button only fires later. Tests should pin the new object names and check that both level-select Gods start inactive.